The shell tests never check that the side navigation menu actually leads anywhere. A broken or mistyped nav link, or a page that stops rendering once routed to, would go unnoticed. We want coverage confirming that the permission and dashboard-category entries exist and open their pages.

The shell test class already signs in a user through SignedIn() and exercises the settings dialog, for example toggling the tool-request notification switch and waiting for Save to become enabled. Nothing currently asserts that the nav menu links resolve to real pages, so a wrong href or a broken page component would pass the suite. I'll add a fact that, for each pair of href and expected visible text ("permission" with "Administrators", "dashboard-category" with "Overview"), first checks that an anchor inside .mud-navmenu carries exactly that href. It then navigates with the NavigationManager taken from Services and waits for the markup to contain the expected text.

I'm navigating through NavigationManager instead of clicking the anchor. A bUnit click on a plain anchor probably doesn't trigger routing, so this path is more reliable. Pages likely load data asynchronously, so I use WaitForAssertion with the same ten-second timeout as the existing test. The hrefs are relative with no leading slash, matching how the menu probably renders them. That needs confirming against the nav markup.